The MBC lead CSV export writes its file straight into the tenant's folder under the data folder, alongside the document save that normally stores uploaded files, so the same file can be stored twice by two different paths. Once the CSV is kept as a lead document, it also satisfies the "documents uploaded" check, so a lead can move stage without any real upload. The export should return the CSV contents and leave storing to the document save. Only real uploads should count for the stage check. The DMS volume total should not fail when a tenant's quantities are null.

Right now `WriteCsv` builds a path of the form `_files/tenant{id}[.secondary]/mbcmccmtcleads/<name>` under `UnibaseData.DataFolder`. It creates the directory, writes the UTF-8 bytes to disk, and returns a `FileInfo` whose `FilePath` is `"~/" + relative` and whose `FileData` is the base64 of those bytes. Both the lead CSV and the details CSV go through it. The file manager's document save also writes the file when the document is saved, so this manager duplicates that work and hard-codes the tenant folder layout, including the secondary-tenant suffix.

I'll reduce it to a pure builder, `CsvFile(fileName, csv)`. It returns the same `FileInfo` shape: type "csv", the bare file name as `FilePath`, and the base64 bytes. It takes no request and touches no disk. I could keep writing the file and just fix the path, but then two places own the storage layout, and the data folder stays a dependency. Letting the document save do the write keeps one writer. Whatever consumes the returned `FileInfo` still needs a look: it now receives a bare name instead of a `~/_files/...` path, and I expect the file manager to resolve that itself.

Once the CSV is saved as a document against the lead, `CheckMbcMccMtcLeadsDocumentsByMbcMccMtcLeadIdAsync` sees it through `GetDocumentsByRefIdAsync`, and `documents.Result.Any()` becomes true. The stage would then advance even though no one uploaded anything. So the check should count only documents whose `DocumentName` differs from the CSV's document name, `CsvDocumentName`. The null guard on `Result` stays. A lead whose only document is the CSV still gets "Please upload the documents of the MBC Lead". I need to confirm the name the CSV is saved under matches that constant exactly. The test I'm adjusting inserts a document named 'MBCMCC Document Details', which is probably that name.

In the commitment job, volume is summed with `UnibaseData.ToValue<decimal>`. I'm moving to `Convert.ToDecimal`, as in the target planning manager. `Convert.ToDecimal` throws on `DBNull`, though, and `sum(quantity)` is null for a tenant whose rows all have null quantity. So the query in `GetDMSVolumeAsync` should `coalesce(sum(quantity), 0)`. When there are no rows at all, the `group by` yields nothing and the LINQ `Sum` over an empty set is already 0, so that case needs no change. Other `ToValue` callers in this class, if any, need the same null check.

The edge cases are mostly about names. A real upload that happens to share the CSV's document name would be ignored, which I accept for now. The CSV quoting in `CsvValue` is untouched, so values with commas, quotes or line breaks still come out quoted. File names stay `mbcmccmtclead_<id>.csv` and `mbcmccmtclead_<id>_details.csv`. "MBC Lead Not Found" is still returned when the lead table is empty.

For tests, the CSV test should stop asserting that a file exists under the data folder, since nothing is written there any more. It should keep checking the header, the row and the quoted "Acme, Motors". The stage test should seed a document carrying the CSV's name and still expect the upload error, then add a real document and expect the stage to move. A test for the volume job with a null-quantity row would pin the coalesce.